When the websocket connection of a viewer drops and then comes back after the viewer has finished loading, the viewer keeps showing whatever data it had before the drop. Values that changed while it was offline stay stale. After a reconnect, the viewer should ask the host for current data so what it displays matches reality again.

Today ViewerControl only reflects the connection state in its tooltip through the websocket status handler. Nothing reacts to the connection coming back. The initial data arrives during loading, and after that a reconnect brings no refresh. I want to subscribe to the handler's WebsocketConnectionChanged event where _WebsocketHandler is assigned, in the partial class that holds the setup. When the event reports isConnected and IsLoadingRoutingDone is true, I send a "requestreconnectviewerinicomp" request through _WebsocketSender. The answer is meant to be merged by HandleRequestReconnectViewerIniComp, which probably still needs a look. No WebsocketMessageType member carries this text, so I use the string overload of SendWebsocketRequest.

Gating on IsLoadingRoutingDone keeps the first connect from sending a duplicate request while loading is still in progress. A disconnect (isConnected false) does nothing. The send is wrapped in Try and LogError, so a failure while reconnecting cannot break the control. Teardown has to remove the handler; otherwise a handler that outlives the control would keep it alive and fire into a disposed control. A test should check three things: a reconnect after loading sends exactly one request, a connect before loading finishes sends none, and no request goes out after teardown.